When a sale return is saved, the item row in Tran2 stores the net price per unit in its v3 column. Other code reads v3 as the line's taxable amount, the amount before tax, which is what Regenerate writes there. A freshly saved voucher and a regenerated one should hold the same value in v3, so that reports and reference lookups do not depend on which path last wrote the row.

The save path maps the item grid onto Tran2 through the Tran2ItemLayout string. In that string V3 is bound to NetPriceAllUnit, while V2 takes ListPriceMU and V11 takes NetAmt. Regenerate puts the taxable amount into v3. So the same column holds a unit price after a save and a line amount after a regenerate. Any line with a quantity above one shows the gap: five units at 40 is 40 on one path and 200 on the other. The fix is to bind V3 to AmtBeforeTax in the layout. I keep the change to that single binding and do not touch the reading side, since readers probably already expect the taxable amount there. I haven't checked whether anything reads v3 as NetPriceAllUnit; that still needs a look before I call it done.

The existing sale-return test sets only ListPriceMU and NetPriceMU, so nothing would tell the two values apart. I give the grid row NetPriceAllUnit = 40 and AmtBeforeTax = 200 so that a wrong binding fails visibly. I keep the VchCode that SaveInvVoucher returns and assert that the trantype 1 row in Tran2 for that voucher has v3 = 200. The existing checks still run on either side of it: the -1 ItemSrno is fixed up to 1, and the pending-reference load returns 5, 40 and 200.